The patient model answers several profile questions that nothing in the model tests currently checks: whether a drug is in a patient's active profile, which packed prescriptions carry a given drug, how to look one up, how to build direction text for a quick dispense, and how the patient's name and room are formatted for display. These answers feed dispensing and labels, so a silent regression would be costly. I want a test that fixes the current behaviour, including how ceased short courses and unknown codes are handled.

The test class already has helpers such as NewFoil and Med, and a shared rose facility and pharmacy guid, which earlier tests use to build patients with foils of prescriptions. The profile lookups on Patient (IsDrugInProfile, GetDrugsInProfile, GetDrugInProfile), the static GetDrugDirection, and the name helpers (Fullname, LastNameFirstName, FirstNameLastNameWithMaxLength, NursingHomeRoom) have no coverage here. I will add one fact that builds a realistic patient and puts each of them through its paces. I am not changing the model itself, only stating what it does now.

The setup needs two foils. The first holds M2PAN packed "P", M2PAR packed "W", and an M2WAR prescription whose ShortcourseEnd is two days ago. The second holds M2PAN again, packed "U". That lets me check that a ceased short course drops out of the profile, that an unknown code gives false or null rather than an error, and that GetDrugsInProfile returns every foil's copy of a drug, so "P" and "U" sort to a known pair. I reload the patient with Patient.FindById inside a SessionScope with FlushAction.Never, so the lookups run against the persisted foils and not the objects held in memory. I also save a Drug row for M2PAR before reading anything back, since the direction text probably depends on drug data.

For GetDrugDirection I give the patient a SolreniaPatientId of 77. Then a QuickDispense for 77 should produce "Take M2PAR", and one for 78, which has no matching patient, should give an empty string. For the name helpers, a max length of 10 should cut "Annabelle" down to "Anna Smith". NursingHomeRoom should give "Facility: Rose Court, Room: 4" for a patient with no name set. That last expectation assumes the rose facility is named Rose Court, which I need to confirm in the fixture.